The marshalling code that writes map and array entries into unmanaged memory uses bare numbers, 1 through 7, for the value-kind tag of each entry. The two writer overloads, key-keyed and index-keyed, each repeat the same list. A related string reader and writer hard-code 8 as the offset of the character pointer. Nothing shows what these numbers mean or ties them to the native side's definitions, so they can drift apart without anyone noticing. The tags and offsets should be spelled with their named meanings. The bytes written must stay exactly the same.

Both writer paths work the same way today. One takes a key/value pair and the other takes an index-keyed element. Each checks whether the value is a nested map or an array and writes a kind tag of 7 or 6, then recurses into WriteMapInPlace. Otherwise it checks bool, int, uint, double and string in that order, writing tags 1, 2, 3, 4 and 5. Each tag goes out as an Int64 via Marshal.WriteInt64, and the pointer then advances by Alignment. Scalars then pad by Alignment * 2 to match the five-slot layout strings use. Strings write a length slot and a pointer slot. The only record of what the numbers mean is a comment in the first overload, "Maps write kind 7 and arrays kind 6," and that is exactly the kind of note that goes stale.

The real problem is duplication without a single source of truth. The mapping from CLR type to tag is written out twice, and nothing stops one copy from being edited without the other. A reader of the receiving side also has to work the mapping out again from literals. The string helpers in the Expressions code have the same flaw: they use a literal 8 for the pointer offset after the length. WriteString's layout uses a literal 8 where the map writers use Alignment, so the two should say the same thing.

I want to replace each literal tag with the matching member of the ValueKind enumeration, cast to long for WriteInt64: BoolKind, Integer32Kind, Uinteger32Kind, NumberKind, StringKind, ArrayKind and ObjectKind. In the string reader and writer I use Interop.Alignment in place of 8. I considered pulling the whole type-switch into one shared helper both overloads call. That is a bigger restructuring, and it risks changing the padding or the check order. The goal here is naming, not reshaping control flow. So the branch order (map, array, bool, int, uint, double, string) and every pointer advance stay exactly as they are. I also rewrite the first overload's comment to refer to the named kinds, so it no longer repeats numbers.

The central edge case is that this only stays byte-identical if each enum member has the same numeric value as the literal it replaces. BoolKind must be 1, Integer32Kind 2, and so on, up to ObjectKind at 7. I need to check the enum's declared values rather than assume the order of declaration matches. The underlying type of the enum also matters only in that the cast to long has to be lossless, which it is for small values. For the string offset, Interop.Alignment must equal 8. That still needs a look on every target: the length is written as a full Int64, so an Alignment smaller than 8 would make the pointer overlap the length slot.

Nothing else in this file should need touching beyond the two overloads. The code that reads these entries back from unmanaged memory, wherever it lives, probably still compares against literal tags. It deserves the same treatment, or at least a check that it agrees with the enum. The same goes for any other place that reads the string block at a fixed offset of 8.

A test should pin the wire format, not the names. It would write a map containing one value of each kind, plus a nested map and an array, through both the key-keyed and the index-keyed paths. It would then read back the Int64 tag at each entry and assert it is 1 through 7 as before. It should also assert the slot positions of the scalars' padding and the string's length and pointer, and round-trip a string, including null and empty, through the Expressions writer and reader. That way an accidental renumbering of the enum or a change to Alignment fails loudly.